Two DCClass wrappers around the same native class compare equal with ==, but Equals returns false for them and their hash codes differ. So they act as separate keys in a Dictionary or HashSet. Equals and hashing should follow == and identify a class by its native handle.

Today DCClass.Equals defers to base.Equals, which is reference identity, and GetHashCode defers to base.GetHashCode. Its own comment admits that two wrappers that are == can still be unequal here. That breaks the usual contract that Equals and == agree. It also means that looking up a class in a collection fails whenever the caller holds a different wrapper for the same handle. I want Equals to go through the existing == operator, by casting obj with "as DCClass", rather than writing a second handle comparison. That keeps one definition of equality. GetHashCode then has to hash hClass, because objects that are equal must hash alike.

One edge case needs checking. When obj is null, or is not a DCClass, the cast gives null, so the operator == has to handle a null operand and return false without dereferencing it. I still need to look at how == treats nulls. The hash is only stable if hClass does not change during the wrapper's lifetime, which I should also confirm.

A test should check that two distinct wrappers sharing a handle are Equals, hash alike and collapse to one key in a HashSet. It should also check that different handles, null and foreign objects are unequal.